When the pending balance of a request item is cancelled, the approval record shows zero approved even when part of the quantity was already consumed. For example, 10 requested with 4 consumed records 0 approved. It should record the consumed 4 as approved and the remaining 6 as rejected, so the history matches what was actually used.

Cancelar_Saldo_Pendente checks the ID and calls Carregar so Quantidade_Consumida is current. It then calls Registrar_Aprovacao with Decimal.Zero as approved and Quantidade minus Quantidade_Consumida as rejected. Rejecting the unconsumed part is right. Hard-coding zero as approved is wrong: it records the item as approved for nothing, even though part of it was delivered and consumed. The fix is to pass Quantidade_Consumida as the approved amount and keep the rejected amount as it is, so approved plus rejected equals the requested quantity. I'm not computing approved some other way, because the consumed quantity is exactly what was honoured.

The same pattern appears in two other classes with their own cancel-balance methods. They need the same change and their comments updated, and I'll update the summary here too. When nothing has been consumed, this still records 0 approved and everything rejected. Tests should pin 10 requested and 4 consumed to 4 approved and 6 rejected, plus the zero-consumed case.